The hull model's heel type and supporting stiffener enums in ShipDataDS use their own names (CONVENTIONAL, SOFTHEEL, SUPPWEBSTIFFAFT and so on). The ship data plugin and the rule calculation name the same codes differently, for example a slanted or round heel, a straight heel or a collar plate, or a web stiffener aft. Values exchanged by name between these parts cannot be matched today. The hull enums should accept those names and resolve them to the existing codes, with the current names and numbers unchanged.

EHeelType currently holds only CONVENTIONAL, SOFTHEEL, TIGHTCOLLAR, RETURNEDHEEL and HARDHEEL, numbered implicitly from 0. ESuppStiffener holds NOWEBSTIFF through TRIBRACKETFWD plus NONE as an alias of NOWEBSTIFF. The plugin calls a straight (slanted) heel code 0 and a round (holed) heel code 1, and its stiffener values are Unknown, WebStiffAft and the like. The rule calculation speaks of a straight heel or a collar plate. The codes are the same; only the names differ. I prefer adding alias members bound to the existing ones, as NONE already is, over a separate translation table. That way a name from any source parses to the right number, and the stored codes stay the same. I add Slanted, Round, Unknown, Straight and CollarPlate to EHeelType, and Unknown, WebStiffAft, WebStiffFwd, TriBracketAft and TriBracketFwd to ESuppStiffener.

There are two edge cases. First, EHeelType's Unknown has no explicit value, so it takes the value after Round. I still need to check which existing code that coincides with. Second, when several names share a value, ToString may return any of them. Code that writes these enums out by name probably needs a look so its output does not silently change. A test should pin down that each new name parses to the intended code, that the old names and their numbers are unchanged, and what Unknown resolves to.